The Access provider's SQL-info factory class does not compile: its static constructor stores the shared factory object into a field that the class never declares, and a namespace import no longer resolves. The provider should build again and expose that singleton the same way sibling metaclasses do.

Right now the static constructor of AccessSQLInfoFactory creates a new TAccessSQLInfo.AccessSQLInfoFactory and assigns it to fvs, then forces TAccessSQLInfo's class constructor through RuntimeHelpers.RunClassConstructor. Nothing declares fvs, so this fails to build. The unused using Devart.Common is probably also failing to resolve and should go. I could declare fvs, but that cryptic name matches nothing else. The PgDac metaclasses hold their shared object in a public static field called Instance, so I'll declare a public static AccessSQLInfoFactory Instance and assign to it, keeping the names consistent for callers.

The order matters. The field has no initializer, and it is set before RunClassConstructor runs. That way any unit-level setup in TAccessSQLInfo that reads Instance finds it already filled. Code elsewhere that used the old name still needs a search. A test should touch the type, then check that Instance is non-null and is the nested factory type.